Several test classes that build on PruebaMotor each carry their own private copy of the same small helpers. One checks whether a scene object exists at a given path, and one fetches the GestorPartida that persists between scenes. Other tests spell out GameObject.Find("/GestorPartida").GetComponent<GestorPartida>() inline instead. This duplication makes the tests noisier and means any change has to be repeated in many places. Every engine test should be able to use one shared definition of these checks, with test behaviour unchanged.

In the Salas tests, Activo(ruta) is a static helper that returns whether GameObject.Find(ruta) is non-null. Recibidor and Home have the same helper. Seleccion and Arranque also define a static Gestor() that finds "/GestorPartida" and takes its GestorPartida component. Salas, Recibidor, Montar and Partida don't have Gestor() and write that lookup inline wherever they need the gestor. All of these classes derive from PruebaMotor, so the duplication comes only from each file growing its own helpers.

I'll move both helpers into PruebaMotor as protected static methods, next to CrearGestorPartida, which already lives there and deals with the gestor. Then I'll delete the local copies and replace every inline lookup with Gestor(). In Salas that means dropping Activo and using Gestor() in the three places that fetch the gestor, one of which is the Assert.Empty over PuntuacionesNivelesEscenarioSel. An extension method or a separate static utility class would also work. But the tests already inherit from PruebaMotor and call its members unqualified, so the base class keeps every call site unchanged. Keeping the members static matches the existing local helpers and CrearGestorPartida.

One thing to check: a private static Activo left in any subclass would hide the base member and trigger a compiler warning, so I'll search for every copy and remove it. Gestor() still throws if "/GestorPartida" is missing, exactly as the inline code does. No new test is needed. The existing suites in Salas, Seleccion, Recibidor, Home, Arranque, Montar and Partida should compile and pass unchanged, which shows the shared helpers behave the same as the copies.